When a sick note is selected in the electronic incapacity list view, the header's DatumVon and DatumBis do not follow it, so the displayed period can be stale or empty. The detail view should behave the same way. Selecting an incapacity record should show its period in the header in both places, so users see the dates that belong to the selected sick note.

In the list control, AktArbeitsunfaehigkeitProperty is registered with plain PropertyMetadata(null). Its summary says it is plain storage with no change handling. Assigning a sick note therefore changes nothing else, and DatumVon and DatumBis, which feed the header, keep whatever they held before. The detail control already has an OnAktArbeitsunfaehigkeitChanged callback, but it only calls RebuildTimeline. I am extending it to copy the period there too, so both controls should agree. In the list I am adding a change callback to the registration rather than syncing dates from a binding or a selection event, because then any way of setting the property updates the header.

I only copy when the new value is a DataFehlzeitenArbeitsunfaehig. Clearing to null leaves the last dates in place; I am not resetting them. The list has no timeline, so I do not rebuild there. I am rewriting both summaries to describe the new behaviour. A test should set the property and check that DatumVon and DatumBis match the record, then set null and check they are unchanged.